Creating an image thumbnail leaves a temporary System.Drawing.Image undisposed. Its GDI+ handle and memory stay held until the garbage collector gets to it, which can cause resource exhaustion or out-of-memory errors when many images are processed. Release the thumbnail image promptly.

Right now the thumbnail is built in one expression. ImageHandler.CreateThumbnail returns a System.Drawing.Image from the full image bytes, and that image goes straight into ImageHandler.ImageToByteArray to fill ValImageThumb. The intermediate Image is never disposed. It wraps unmanaged GDI+ resources, so each record that passes through this rule leaks a handle and memory until finalization. In a batch of image edits that can build up fast.

I'll hold the thumbnail in a local inside a using block so it is disposed as soon as the byte array exists. The conversion call and the format argument (StringTable.be(-1339609539)) stay the same. ImageToByteArray probably only reads the image, but I should check it doesn't keep a reference. The check that afterwards falls back to ValImageFull when the thumbnail bytes come out larger is unaffected. A test should confirm ValImageThumb holds the same bytes as before.